Several references in this game-state code spell out namespace prefixes they don't need, such as `Tools.AudioMan` and `GamePieces.GamePiece._ScreenOffset`. The same noise shows up elsewhere in the engine. I'd like these references tidied so the code reads simply and consistently across files. Gameplay must not change: pausing, the pause sound cue and the screen-offset clamping should all behave exactly as they do now.

The code lives in `PolyGameEngine.Tools`. The pause check runs while the state isn't already Pause and Back or Escape is held. It plays the "Trampoline" cue through `Tools.AudioMan`, then calls `ChangeGameState(GameState.Pause)`. `Draw` clamps `GamePiece._ScreenOffset` so neither X nor Y goes above zero, but every mention carries a `GamePieces.` prefix.

`AudioMan` resolves without the prefix because we are already inside the Tools namespace. `GamePiece` resolves unqualified only if this file imports `PolyGameEngine.GamePieces`. I still need to check for that using directive and add it if it's missing. I also need to confirm that no other imported namespace defines a `GamePiece` or `AudioMan`, because that would make the short name ambiguous.

I'm only shortening names, not moving the clamp or the audio call. The logic, the `>= 0` comparisons and the pause condition stay exactly as written. The companion cleanup in the game-piece classes, using method-group event subscription and a bare `Contact`, is the same kind of change.

A clean build is the main check. Beyond that, holding Escape should play the cue once and enter Pause. Scrolling should still stop at the left and top edges.